Today an ItemLink's Source is only the bare folder item uri text, so the document EID is lost. Some callers need the source as an object whose short url includes the EID. Others still read it as plain text. Both kinds of caller should work, and setting Source should fill in both the uri and the EID.

Right now ItemLink.Source is a string alias for SourceItemUri. Reading it gives the folder uri without the document's EID, and setting it writes only SourceItemUri, so SourceEid is left as it was. Some callers expect link.Source.ShortUrl, and a string has no such member. Others treat Source as text and expect the short url, meaning the item uri followed by "/" and the EID's path form. SourceShortUrl already builds that text through a private ShortUrl helper that takes the uri and EID. I'll move that logic into a small ItemLinkEnd type that holds ItemUri and Eid. It gets implicit conversions to and from string, so text callers keep compiling.

Source then returns a new ItemLinkEnd built from SourceItemUri and SourceEid. The setter copies both values, using null propagation: assigning null clears both fields. A plain string assigned through the implicit conversion also clears SourceEid, which is probably what's wanted. Note that reading Source as text now gives the short url rather than the bare uri. Text callers need a look to confirm they expect that. The getter never returns null, even when both fields are empty.

The companion partial should route SourceShortUrl and TargetShortUrl through ItemLinkEnd, which lets me drop the private helper and its EID import. Tests should pin down three things: the short url with and without an EID, a string round-trip through Source, and that a setter given null clears both fields.